When a saved login already exists, updating the local user record does not reliably reach the row. The update statements refer to the row id with a differently cased placeholder than the rest of the same code. Token, shop and admin data should always be written back to the existing record.

Both save paths in this utility choose between an update when Id > 0 and a delete-then-insert otherwise. The delete path filters on @Id, but the two update statements end with "where id=@id". The id parameter is probably registered as "Id", like the placeholder the delete uses. The project is also being made to run on PostgreSQL: square brackets are leaving column lists, and the Npgsql layer keys parameters by lowercased name. Whether a lowercase placeholder still binds to that parameter depends on the provider, so it may go unbound or fail to match, and the update would not touch the row.

The smallest fix is to spell the placeholder @Id in both update statements. That matches the delete path and how the parameter is probably added. I could instead normalise names inside the data layer, but that would hide other mismatches and reach beyond this file. A test should save a user twice with the same positive Id and check that token, loginInfo and isAdmin change on that single row. The second save path, which also writes CreateTime, needs the same check.